Hiding detail shapes by group does not handle panel-zone diaphragms properly. When a panel zone creates its diaphragms, it stores them under the diaphragm name from the system settings, not under a fixed "DIA" label. Ticking the panel zone diaphragm option in the hide-detail-shape dialog should hide those diaphragms, and showing them again should bring them back, as the dialog already does for column-splice plates. Users who rename diaphragms in the settings, or who keep the default name, should get the same result. Today diaphragms can stay visible when the user asks to hide them.

The `HideDetailShape` test builds a column splice assembly "CJ1" with a plate stored as "CJ"/"CHPL" and a bolt stored as "CJ"/"Bh". It also adds an anchor stored as "BPL"/"WPL" that belongs to no assembly. It clears every checkbox, ticks only `chkColmSplJnt` and `chkColmSPL`, and checks that the assembly and the plate hide while the bolt and the anchor stay visible. A second run shows them again. Nothing in that test covers a panel zone. In another test, the diaphragm fixture is stored as "PZ" with the literal sub-name "DIA". That probably matches what the matching code looks for, rather than what the panel zone really writes.

The panel zone names its diaphragms from the setting read by `SteelSystemCommon.Instance.GetParamValue(SteelSystemCommon.ParamKey.NAMING_DIA)`. I think the code that decides which elements belong to the `chkPanelZoneDia` group still compares against a fixed "DIA". If so, any diaphragm saved under the configured name is missed whenever the setting differs from that literal. The matching code needs a look before I settle this. The fix I want is for the diaphragm group to match on the same configured name the panel zone writes. I could hard-code whatever the default setting happens to be, but that only moves the problem, because a user who changes the name would break it again. Reading the setting at match time keeps both sides on one source.

In this test I add a fourth `DirectShape`, `dia`, stored as "PZ" with the configured diaphragm name, and wrap it in its own assembly named "PZ1", the way the panel zone would. The dialog callback then ticks `chkPanelZone` and `chkPanelZoneDia` along with the column-splice boxes. The hide run must hide `dia`, and the show run must make it visible again. The existing checks stay in place: the bolt and the anchor stay visible, and each run reports exactly one end message. Those checks make sure that ticking the panel zone boxes does not spill over into unrelated groups.

The other test's fixture also has to switch from "DIA" to the configured name. Otherwise it keeps exercising the old, wrong convention, and it could pass or fail for the wrong reason once the matching changes. Other commands that look for diaphragms by name probably share the same literal and need the same treatment. I'll search for "DIA" comparisons across the project rather than assume this is the only one.

As an edge case, the diaphragm sits inside its own assembly, so hiding may act on the assembly as well as the element. Asserting on the `dia` element itself, as the test does for `plate`, pins down the element-level behavior whether or not the assembly is hidden too. Running with the default setting is enough to catch the mismatch, as long as that default is not the literal "DIA". I should check that before I rely on it.